When a recipe or coupon ID comes in more than once, the merged prescription details and the coupon list get the same rows more than once, so totals and discounts can be counted twice. Separately, a blank chargepoint_dec value on a points row makes parsing throw and ends the calculation. Repeated IDs should count once, and a blank charge-point value should be read as zero.

Right now the merge loops over strs and couponstrs as they are. If the caller passes the same recipe or coupon ID twice, the lookup for that ID runs twice and its rows land twice in dtRecipeDetailInfo or dtCouponInfo. The "sum" and "discount" figures then add up from doubled rows. The fix is to iterate over strs.Distinct() and couponstrs.Distinct(). That keeps the first-seen order and leaves the lookup inside the loop as it is. I considered deduplicating the merged DataTable afterwards, but that would mean comparing whole rows, and it would miss two rows that are truly separate but happen to look alike. Skipping the repeated ID before the lookup is simpler and matches the cause. The coupon loop over strCouponList in the other file has the same pattern, so it gets the same fix. The comparison is exact string equality, so IDs that differ only in spaces or case still count as different.

The points block already guards can-use points and deduction against blank values. The chargepoint_dec field is the one that goes straight into decimal.Parse and throws on a blank. I'll give it the same read-as-zero handling. Tests should cover a repeated recipe ID and a repeated coupon ID each producing one set of rows, and a blank chargepoint_dec giving a p_decCangetByuse of 0.